The update service in KaraPlayerUpdateService does not work when the app runs on Mono or .NET Framework 4.8 instead of modern .NET. It depends on APIs that Mono lacks: Convert.ToHexString, the Memory-based stream ReadAsync/WriteAsync overloads, and File.Move with an overwrite flag. The update service should download, verify the checksum of, and install an update on Mono just as it does on modern .NET. That includes replacing a stale file already at the local path. Other parts of the app are being moved off these APIs for the same reason.

Today ChecksumMatches hashes the file with SHA256 and turns the digest into hex with Convert.ToHexString. The download loop reads and writes through buffer.AsMemory slices. The finished temporary file goes into place with File.Move and overwrite set to True, which replaces a stale localPath that failed the reuse check. None of these three exist on Mono's class library. The same pattern is being dropped from the client's body hashing and from TrackTimingAnalysis.Fingerprint, so this file has to follow.

For the hex string I use BitConverter.ToString and strip the hyphens. That gives uppercase hex just as ToHexString did, and the comparison is already OrdinalIgnoreCase, so the expected checksum can be in either case. For the streams, the older array, offset, count overloads of ReadAsync and WriteAsync do the same work, and ConfigureAwait(False) stays. The move is the tricky part. Without an overwrite flag, File.Move throws if localPath exists. So I check File.Exists first: if the file is there, File.Replace swaps it in with no backup; if not, a plain move does. There is a small race if something creates localPath between the check and the move. That would throw rather than corrupt anything, and the Finally cleanup is still there.

Tests should cover three things. A correct checksum passes in any letter case. A download into a path with no existing file lands there. A download over a stale file at localPath replaces it, and the temporary file is left behind in none of these cases.